A system state report cannot hold a sub-part's report as one of its lines. A report keeps its lines and its sub-reports in two separate lists, so sub-reports always print after all the lines, not where they belong in the tree. Only the report's own errors are printed; problems recorded on individual lines never appear. I want a report to be one tree of lines, where a sub-part's report can sit anywhere, and the text output to show each line's problems directly under that line.

Right now `SystemStateReport` inherits `BaseAbstract` and keeps its own `Title`, an `Items` list of `SystemStateReportItem` and a separate `Reports` list, with two `Add` overloads to match. `ToString` calls a private `Write` that prints the title, recurses through the items with `WriteItem`, prints the report's own `Errors` as "Error: " lines, and then recurses into `Reports`. `WriteItem` walks an item's children but never looks at the item's errors, so problems on lines are lost. Sub-reports are always printed last, whatever order they were added in.

Instead of giving the two lists a shared ordering, I make the report itself an item: `SystemStateReport` inherits `SystemStateReportItem` and passes its title to the base constructor. Then one `WriteItem` handles the whole tree. `Title`, `Items` and `Errors` come from the base item. The separate list, the `Add` overloads and `Write` go away. One edge case is the header text. For a report node I print `Title`, since the item's `ToString` probably is not the title and the report's own `ToString` now renders the whole subtree. Errors print after an item's children, indented one level deeper. For a report, that moves its errors from before its sub-reports to after all its children.

Callers that use `.Reports` or `Add(SystemStateReport)` still need a look. They should now add sub-reports as items, possibly through whatever add method the base item offers. Stored or serialized reports change shape too. A test should nest a report inside an item inside a report and check that the lines come out in insertion order, with two spaces of indent per depth, the report shown by its title, and an "Error: " line for a problem on a plain item as well as on a report.